Under Mono on Linux, the explorer tree does not open to the working folder at start. With a Unix path such as "/tmp/run", the drive root is never expanded and the folder chain is never walked, so the user sees a collapsed tree. The tree should expand down to the working folder on Unix just as it does for "C:\Data\Run" on Windows.

Explorer_ExpandTree expands the drive node whose FullPath equals di.RootDirectory.Name. It then builds prefixes by splitting General.WorkingFolder on '\\'. Both steps assume Windows paths. Under Mono the root name is "/", but the tree's root node stands for "/" as "/." (per the comment, this is how Explorer_LoadTree names it). That means the comparison never matches. A working folder like "/tmp/run" also contains no backslash, so the split gives a single part and the prefix list is not built as intended. I fix the comparison by mapping a root name that ends in "/" to that name plus ".", which keeps the "C:\" case unchanged.

For the prefixes I put the working folder into the tree's own form. When it starts with "/" but not with "/.", I prefix "/." and turn every '/' into '\\', so "/tmp/run" becomes "/.\tmp\run". After that the existing split and prefix logic works unchanged. The "/." guard keeps a folder that is already in the tree's form from getting the prefix a second time. A test should pin down that a Unix working folder ends up selected and expanded in trvExplorer, and that Windows paths behave exactly as before.